A link to one item of someone's Instagram story, with the user name followed by the item's number, is taken as the whole story instead of that single item. Such a link should give just that item, the way a post link gives its post.

Right now InstagramParser matches post and reel addresses (PostPattern), except those naming an img_index, which go to InstagramPhotoBulk. InstagramStoryParser claims anything containing instagram.com/stories/, so an item address lands there too. The story parser already carries the item pattern as its last argument, but it is written inline. I'll move that pattern into a shared constant, ItemPattern, and let InstagramParser add it to its own pattern as an alternative. Relying on which parser is asked first would be fragile, so I'll make the story parser match only the story page itself: a user name with no slash, question mark or hash, then an optional slash, then a query or the end. That way the two parsers' patterns no longer overlap.

The story page with a trailing slash or a query string must still go to the story parser. An item address must not. The routing test that already maps stories/someone/ to InstagramStoryParser should stay as it is, and I'll add a case sending stories/someone/3141 to InstagramParser.